The change-notification event on model nodes is being renamed from DataChanged to DataChangedEvent on the shared interfaces. This class must declare, implement, listen to and re-raise that event under the new name. Until it does, it no longer satisfies its interface and the project stops building.

This class declares a public DataChanged event that implements IModelObject.DataChanged. It also has a RunSettings_DataChanged handler wired with Handles to _RunSettings.DataChanged. The handler re-raises the child's event with the original sender and args, so listeners see which node changed. The interface member is being renamed to DataChangedEvent. Sibling classes such as BendContainer, FlareContainer and TextSet are getting the same treatment. Here I rename the declared event, its Implements clause, the Handles target on _RunSettings and the RaiseEvent call.

I keep the handler method's own name, because it is private and nothing outside refers to it. I also keep the pass-through semantics exactly as they are. Other implementers and any AddHandler subscribers to DataChanged elsewhere still need a look. A test should confirm that a change inside _RunSettings reaches a subscriber of DataChangedEvent with the unchanged sender and event args.